The unit-class and document-selection enums have been cleaned up to one consistent set of names, and NailboardSettings still uses the old ones. It has to build against the new names. Its default custom point size and nail size must still take their unit from the unit settings, and the settings must be exposed through the API for project documents.

Today NailboardSettings is tagged for the API with DocumentSelectionFlags.EmptyTemplate. Its Reset builds CustomPointSize (0.005) and NailSize (0.003) as ValueHolders whose unit comes from Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.AREALGTH). The shared enums are being renamed in the other settings classes. WorkspaceSettings moves from Open to Project, and WorkdeskSettings from ForWorkdesk to Workdesk. Unit classes such as UCL_MILLIMETERS, DISTANCE and UC_LENGTH become LENGTH, and FACTOR, UCL_PERCENT and PERCENT become RATIO. This class has to follow or it probably stops compiling once the old members go. I map EmptyTemplate to Project and AREALGTH to AREA. I keep the Reset logic as it is: the unit is still read at Reset time, so the stored number still depends on the active unit settings. I don't hard-code a unit here, because that would change how existing settings get their defaults.

Other users of the old names, such as API code generation that reads DocumentSelection and editors keyed on UnitClass, probably need a look too. A test should check that Reset gives both sizes the same unit that GetDefaultUnit(UNIT_CLASS.AREA) returns. It should also check that NailboardSettings is generated for project documents.